The fishing-reward patch and several nearby helpers are cluttered with redundant casts, temporary copies and wrapper arrays that add nothing. This noise makes the code harder to read and review. I want them gone, with the fishing experience credit working exactly as it does today.

In the fishing patch, the Prefix records the local player's count of the fish item in `__state.Count`. The Postfix then credits the `ExperienceReward` through `AscensionFishingExperience.Credit` if the count went up. Both lookups cast `Player.m_localPlayer` to `Humanoid` before calling `GetInventory()`. `Player` probably derives from `Humanoid` and inherits `GetInventory`, so the cast looks redundant and only adds noise. I will drop the cast and call the method on the player directly. The null guard, the item-name lookup and the greater-than comparison stay as they are.

I am doing the same tidy-up in other files. That means dropping explicit `(bool)` casts where Unity's implicit conversion already applies, and a `raw` temporary in `Scaled`. It also means dropping the copied loop variables `kind` in the requirement window, since C# foreach already captures a fresh variable per iteration. And it means passing the `$va_death_xp_lost` argument directly, which probably relies on a params parameter on `AscensionKit.L`, so I should check that. A test should confirm that catching a fish still credits exactly once, and that a failed pickup still credits nothing.